Two things go wrong with the weekly challenge when the player is not in the game at the right moment. If the game is closed when the announcement's countdown runs out, the next launch shows the map with the challenge still locked: no button, no popup, even though it is well within its days. And once a player wins a week's challenge, the next week's challenge never gets picked, so the feature quietly stops for them. A late launch should open the running challenge as the countdown would have, and a win should hold off the next pick only through that challenge's own days.

CheckChallengeTrigger currently does two things after surfacing the carnival popup. With a challenge city picked, no trigger time and a connection, it schedules the start for the coming Friday at midnight by the server clock. Otherwise it reloads the announcement start time. Unlocking the city's challenge (isChallangeUnlocked, then SaveChallengeCityDetails and settingChallengeUI) only happens when the announcement's countdown ends while it is running. A start that passes while the game is closed is never acted on. Separately, a won week leaves IsChallengeForCurrentWeekCompleted set with cityIDForEnableChallenge at -1, and nothing on this path clears it or draws again.

I will add a small IsInChallengeDays check: true when the server time is at or after ChallengeTriggerTime and less than four days past it, which matches the countdown's 96 hours. After scheduling, if the picked city is not unlocked, we are in its days and online, I do what the countdown does at its end. Reusing the same save and UI calls keeps a late launch from diverging from a live one. Before scheduling, if there is no city, the week is marked completed and we are outside its days, I reset the flag and call GetCityIDForEnableChallenge. I clear the trigger time only if it is in the past. A start that a win has already moved forward stays, so a fresh start is not scheduled over it.

All of this depends on the challenge city surviving a restart. The city and the previous city become saved values in Global, and the test helper stops forcing the city to -1. Tests should cover a launch an hour into a locked challenge, which should unlock it, show the popup, and leave the button counting about 3d:22h. A win followed by a return eight days later should draw city 0 and move the start to a Friday within seven days. A challenge won before a restart should pay its city's coins once, not again after.